The custom-property serialization helpers are hard to follow because of their local variable names. In the loading loop, a numeric key is parsed into a variable called propertyIndex, yet it is looked up in the collection as a CustomPropertyID, which is also what the saving side writes into the key string. In PrepareDataForSaving, the key and value builders are called builder and builder2, and the serialized value is called property. I want these names to say what they hold, so the format can be reasoned about, without any change to the stored format or behaviour.

When loading, the code takes each group of four key fields and reads the first as propertyID. If that text parses as an int, the value goes into propertyIndex and the code looks it up with customPropertyValues[propertyIndex]. If that returns null, it falls back to looking up by the name string. The comment says the number is "tried as an index first". The saving side writes value.Property.CustomPropertyID as the first field of each key entry. So the number being read back is probably an ID, not a position, unless the int indexer on the collection really works by position, which I still need to check. The names customPropertyID and the comment "tried as a CustomPropertyID first, then as a name if no property has that ID" describe what the code relies on. The lookup itself stays exactly the same, so behaviour cannot change either way.

In PrepareDataForSaving, builder collects the colon-separated key entries: ID, S or B, position, length. builder2 collects the concatenated string values. The fact that new_position is taken from builder2.Length before appending is what makes the position an offset into the values string. With the names keysBuilder and valuesBuilder, that link is obvious. The name property was reused for value.SerializedValue, which can be a string or a byte[] and is sometimes swapped for a base-64 string. serializedValue says what it is and no longer clashes with value.Property. Either way, the final assignments to keys and values read naturally.

I am choosing to rename only and not reshape the code. I could also flip the awkward "!(x is string) && !binarySupported" condition or merge the string branch. But this pass is meant to be provably behaviour-preserving across several files, and the same kind of renames are happening elsewhere: GetParentPath's num becomes level, typeId becomes typeIDs, the poll cache constant name, and the editors list in the property control. Logic changes would make the review harder to trust. The edge cases carry over as they are: a null serialized value still gives length -1, and numeric names still fall back to a name lookup.

Nothing outside this file depends on local variable names. Public signatures such as PrepareDataForSaving's parameters keep their names, so no callers need to change.

For tests, a round trip is the right pin. Save a collection with a string value, a binary value (binarySupported true and false), and a null value. Assert the exact keys and values strings. Then load them back and get equal values. The load test should also use a numeric-looking key that matches no property ID, to confirm the name fallback still works.